The conversation test classes each carry their own copy of the same scaffolding. That scaffolding is the player actor, a listener log that timestamps what a conversation reports, the reset of the static dialog state before and after each test, a timed-node helper, a conversation builder, and the code that wakes the dialog system with a database. The copies have already drifted. One log listens to the response menu and the other does not, and only one builder takes participants. I want a single shared scene setup that every conversation test uses, so fixes and new helpers land in one place and new tests start from the same clean static state.

Today ConversationTests derives from HostTest and implements IDisposable. Its constructor stops all running conversations, clears DialogSystemInternal.queuedConversations, unregisters the response menu, sets TimeManager.currentUpdateMode to MainLoop and creates a player DialogActor with _isPlayer set. Dispose repeats the stop and the clear. The class also defines a private Log that implements IConversationListener and IResponseMenuListener. It has a Node helper that builds a node with one General_DelaySequence, a Convo builder that always uses the player as the only participant, and a Dialog method that creates an inactive GameObject, attaches a DialogSystem with a fresh ConversationDatabase and settings, then activates it. ConversationSaveTests holds a near copy: the same reset, the same player, the same Node, and a Convo that takes participants. Its Log is narrower and has a Nodes view that filters out "Started" lines.

The need is duplication plus drift. Each new conversation test file would copy this block again. Any change to how the static dialog state is reset, which matters because conversations and the queue are static and would leak between tests, would have to be made everywhere.

I'll pull this into an abstract base, ConversationScene, that derives from HostTest and IDisposable. Its Log is the union of the two: response-menu callbacks plus both the Entered and Nodes views. _player and _log become protected. Node stays static and protected. The general Convo takes an array of participants. I'm choosing a base class over a static helper because the helpers need instance state (the log and the player) and the per-test constructor and Dispose lifecycle that xUnit drives, which a base class gives naturally.

In ConversationTests, the short Convo(id, nodes) becomes a one-line overload that passes new[] { _player } to the base builder. The two Dialog overloads become thin forwards to a base Dialog that takes settings, an extra argument and the conversations. ConversationTests passes null for that extra argument. I still need to check what it means in the base, probably an optional response menu or similar, and that null keeps the old behaviour of a plain DialogSystem with the given database and settings. The usings for System, System.Globalization and ObvoLin.TimeManagement become unused here and should go. Start, the tests and the TMPro and Localization usings stay as they are.

One edge case is Dispose. The base declares public new void Dispose, hiding HostTest's, and the derived classes no longer declare their own. I should confirm that xUnit calls the hiding Dispose through IDisposable. Because ConversationScene re-implements IDisposable, the interface maps to its method, so the cleanup still runs. Another edge is constructor order: ConversationSaveTests' constructor must now only add its ItemDatabase init and _npc, since the base has already done the reset and created _player. Its Log loses nothing, because the shared one is a superset.

No new tests are needed; the existing ConversationTests and ConversationSaveTests suites are the check. They should pass unchanged, which pins down that the entered-node sequences, logged timestamps and save and restore behaviour are the same as before. It is also worth running the two classes back to back, to confirm that no conversation from one test runs on into the next through the shared static state.